Callers refer to several enum members by spellings the enums don't have. Examples are And/Or for the logical operators, and Equal, GT, Greater and Less for the comparison operators. Those references don't compile. The enums should accept these names without renumbering or breaking anything that already uses the existing members.

The logical-operator enum in the ComplexTriggers namespace has AND, OR, XOR and NOR. The comparison enum ends with GreaterThanEqualTo and LessThanEqualTo, carrying [Description] strings such as "<=". Callers use And, Or, Equal, GT, Greater and Less, which don't exist. The fix that keeps the wire format and existing values intact is to add alias members assigned to the existing ones. For example, And = AND, Or = OR, Equal = EqualTo, and GT and Greater both = GreaterThan. I'm not renaming the originals, because serialized data and other code probably depend on those names.

Each alias goes after the last member and takes its value explicitly. That way the implicit numbering of the originals doesn't shift. The aliases also get [EnumMember], following the pattern used elsewhere.

Duplicate values make Enum.ToString and GetName ambiguous. DataContract serialization with two members of the same value also still needs a look. A test should confirm that each alias equals its target's numeric value and that the original values are unchanged. Several other enums in QUAVIREX.Common get the same treatment.